If a player picks a custom language or a Workshop-subscribed language, the game falls back to English on the next launch. Only the game's built-in language folder is checked at startup. The saved language should load again after a restart, from wherever the language list found it.

On first use, `load` reads the "language" pref. It checks only StreamingAssets/Languages for `code + ".txt"` and resets the code to "en" when that file is missing. A choice from CustomLanguages or from the Workshop content folder is therefore lost at every start, even though the menu's language list offers those files. The fix is to look the code up in the same file list the menu builds. I'll expose that list as a static `GUIMenuManager.allLanguageFiles()` so the two can't drift apart, and match entries on the file name without its extension. Setting `CurrentLocSet` to the code would probably go back to a fixed path. So when a file is found, I call `getDictionary(file)` on that path and set `_locSet` directly. When nothing matches, I set "en".

The subscribed files exist only once `WorkShopTest` has read them. That means `allLanguageFiles` must tolerate a missing instance, and the Menu scene should create `WorkShopTest` right after `PreferencesEdit`, before the other managers, so it is probably ready in time. A test should put a de.txt under Workshop/content, set the pref, clear `dictionary`, start the Menu scene, and then assert both `CurrentLocSet` and a translated key.